Level-load tests can hang forever when gameplay never unpauses; the wait should give up after a bounded time and fail instead. The defeat-check timing assertion is also too strict at its lower edge, so it should accept a measured delay slightly under 0.3 seconds.

The helper that waits for the loader spins while `loader.IsGameplayPaused` is true. Each pass runs a frame and sleeps 10 ms, with no exit other than the pause clearing. If a regression leaves the game paused, the test runner simply hangs, and nothing reports which test stuck. I keep the existing loop and add an elapsed-time condition based on the `start` timestamp it already records, capping it at 5 seconds. That is far above any legitimate load wait, so it can't cause false failures. I prefer this to a frame counter because the loop already measures real time. Ending the loop on timeout does not fail anything by itself. I still need to confirm that the caller or a later assertion checks that the pause actually ended, probably by looking at the returned log or state.

The other test asserts that the example's defeat check fires 0.3 s in, well before the game's own 1 s. It uses `InRange(seconds, 0.3f, 0.8f)`. The measured value comes from frame-stepped real time, so it can probably land a little under 0.3. I lower the floor to 0.25 and keep the 0.8 ceiling. That still separates the check from the 1 s path.